The travel mode interop interface can read restriction attribute names but cannot set them. Its restriction setter takes no argument, so callers have no way to pass names across. Restriction names should be settable the same way the getter returns them, matching the other setters.

In the interface, GetRestrictionAttributeNames returns a string array. The matching SetRestrictionAttributeNames takes nothing, which its doc comment admits. Every neighbouring setter takes the value it sets: SetDistanceAttributeName takes a string, and SetParameterValues takes an array. So a caller can read restrictions but has no way to write them through this interface. The fix is to give the setter a string[] restrictionAttributeNames parameter, mirroring the getter's return type, and to update the summary to say so. I considered adding or removing one name at a time, but the array pattern is what SetParameterValues already uses, so the whole array it is.

Because this is an interface, every implementing class now needs the matching signature, and existing callers of the zero-argument form break. I still need to find and fix both; other files probably change along with this. A test should pin down that names passed to the setter come back from GetRestrictionAttributeNames, and check what happens with an empty array.